The conversion helpers on Module1 have opaque names. `ddc` converts a native record into its managed object, `ddb` converts a managed object into a native record, and `bwt` reads a native string into a .NET string. Every caller and every test has to remember this mapping, and the header comment of the conversion tests spells it out ("ddc: native to managed, ddb: managed to native"). The helpers should have names that say which direction they convert. Their behaviour, overloads and callers should stay as they are. Tests and the demo program should read naturally and keep passing.

Module1 is a set of partial classes. It exposes many overloads of `ddc`, each taking a pointer to a native record such as CUndoStackEntry, CInteropMenuItem, CTagList or CIntListContainer and returning the managed object. It also has overloads of `ddb` going the other way, and a string helper `bwt` that takes an ATL.ck pointer. The names say nothing about direction, so the conversion tests need a comment just to decode them. I plan to rename them to ToManaged, ToNative and StringFromCString. Those names describe the direction and, for the string helper, what comes back.

The rename touches the conversion partials. ToManaged of CUndoStackEntry and of CInteropMenuItem recurse into their children, so the recursive calls inside them must be renamed too, or the code stops compiling. The string reads inside those bodies (Header, Tags, Guid and so on) move to StringFromCString. Outside Module1, the interop tests and the demo program call `bwt` directly on CProgramOutputSettings fields, so they change as well. There are further partials I still need to sweep, for example the effect-settings conversions and the CProgramOutputSettings and CAccessoryVm ones. I'll rely on the compiler to catch any direct call I miss.

There is a trap the compiler will not catch. The conversion tests find overloads by reflection. The helper `Overload` calls typeof(Module1).GetMethod with a name string. `ToNative(EffectSettings)` looks up the managed-to-native overload by the managed type, and `ToManaged(IntPtr, Type)` takes that overload's ReturnType to find the matching native-to-managed overload. Those strings must become "ToNative" and "ToManaged". If they don't, GetMethod returns null and the effect-settings round trips fail at runtime. Reflection still matches on parameter type, so overload resolution works the same under the new names.

The test class already has private static helpers named ToNative and ToManaged. Inside the test class, an unqualified ToNative would now be ambiguous in meaning with Module1's method. Every call to the production methods is written as Module1.ToNative or Module1.ToManaged, so the compiler resolves them correctly. Readers just need to notice the qualifier. I'll keep the local helpers as they are and only update their doc comment so it talks about ToNative and ToManaged. The NotReadBack summary and the comment in IndexOutsideAListRaisesInvalidArgException also mention `ddc` and should use the new name. That comment still mentions `ddl`, which I'm not renaming here, so it stays as is.

I considered adding new named wrappers and leaving the old names in place. That would keep two names for each helper, which is exactly the confusion I'm trying to remove. A plain rename is cleaner because these methods are internal. The only external callers are the test and demo assemblies, which reach internals through the same build, and I'm updating them together.

No behaviour changes. Null sources still return null, null children are still added as null entries, and flags are still read as nonzero bytes. The existing tests are the right check: nested menu items with a null child, tag order, details lists with a null entry, the option flag offsets, the IntListContainer round trip, the reflection-driven effect round trips through ToNative then ToManaged, and the unmatched EffectType falling back to the base record. They should all pass unchanged apart from the renamed calls. The reflection tests are the ones that show the name strings were updated.